The four sheet expansion buttons (top, bottom, right, left) are drawn on top of the page canvas, so they sit over the sheet and whatever has been drawn there. They block the view of the content near the edges. They can also take clicks and pointer input that should reach the drawing surface. The buttons should instead sit under the drawing layer, beside the sheet. They should stay usable where they are not covered, and they must keep the same names, tags and positioning behaviour as today.

Right now the constructor builds SubGrid and adds it to RootGrid. It then creates multitouchCanvas with drawingCanvas inside it and adds that to SubGrid. Only after that does it create sheetExpansionBtnCanvas, fill it with MwinTopBtn, MwinBottomBtn, MwinRightBtn and MwinLeftBtn through CreateSheetExpansionButton, and add it to SubGrid. In a Grid, children added later render on top unless a ZIndex says otherwise, so the button canvas is the topmost layer over the sheet. That is the cause. The existing comment even states that the buttons "lie over the sheet".

The simplest fix is to change the order. I will build sheetExpansionBtnCanvas and add it to SubGrid right after SubGrid joins RootGrid and before multitouchCanvas is created. The page canvas is then added later and stacks above the buttons. I could instead set Panel.SetZIndex on one of them. That would leave the logical order and the visual order disagreeing, though, and nothing in this part of the code uses ZIndex. Reordering keeps the intent obvious. Creation stays exactly as it is: the same CreateSheetExpansionButton calls with the same names, so MwSheetExpansionBtn_Loaded and UpdateMwSheetExpansionBtnPosition, which go by tag, should not care. I will update the comment to say the buttons lie under the page canvas, beside the sheet.

Edge cases to watch. Because the buttons are now below multitouchCanvas, they only get pointer input where the page canvas does not cover them. If multitouchCanvas or drawingCanvas fills SubGrid with a hit-testable background, the buttons become unreachable. UpdateMwSheetExpansionBtnPosition probably places them outside the sheet bounds, but I still need to check how the page canvas is sized and whether it has a background. MagnifierPanel is added after both layers, so it stays above. A test should confirm two things: that SubGrid's child order puts sheetExpansionBtnCanvas before multitouchCanvas, and that clicking a button placed beside the sheet still fires its handler while clicks on the sheet reach drawingCanvas.